The EAN-128 barcode image this module produces comes out empty. The bars are never drawn into it, so any barcode that is saved or printed from it has nothing to scan. The image should hold the actual bars on a clean white background. Separately, the binary string buffers are reset to a numeric zero rather than an empty string, and that needs correcting.

At present the drawing routine walks the binary string and draws each line through picBarcode.CreateGraphics. It then calls picBarcode.DrawToBitmap(BMPp, Rctngl) and hands BMPp back as bmpBarcode. The picture box is probably never shown, and lines drawn on a control's screen surface are not kept. DrawToBitmap only repaints the control itself, so the bitmap ends up blank. It is better to stop going through the control at all. I'll get a Graphics from the bitmap with Graphics.FromImage(BMPp), clear it to white, and draw each line with Z for "1" and C for everything else, using the same coordinates as now. Then I'll dispose the Graphics. The CreateGraphics calls made a new Graphics on every bar and never disposed them, and that goes away too.

GenerateBINARY resets BINARY to 0, and the checksum code resets BINVAL to 0. Both are built up as strings, so I'll reset them to "". Otherwise a leading "0" may get stuck on the front. A test should check that the returned bitmap has dark pixels at the bar positions and white elsewhere, and that the bit string for a known input is exactly right.